The TypeWriter coroutine in MissionTypeWriterController takes a parameter with the awkward name `stringlevelText`, which looks like a type prefix glued onto the name. It should read simply as the level text, so the method is easier to read and maintain. Behaviour must not change.

TypeWriter takes `stringlevelText` and uses it in several places. It checks the parameter against string.Empty and calls onBtnClick if it is empty. It also bounds the while loop by its Length, and it appends one character per step to printString. That string goes into levelPrintText.text with a 0.05-second wait between letters. The name reads like a leftover type prefix, and it is unclear why it was chosen. I'll rename it to `levelText` everywhere it appears in the method. I won't add a Hungarian-style prefix or change the signature in any other way.

Because this is a parameter name in C#, positional callers are unaffected. Any caller that passes it as a named argument would break, though, so I still need to search the project for that. The logic stays the same. The empty-string check still calls onBtnClick and does not exit, so the loop runs zero times. A test should confirm that the typed output and the empty-text path still behave as before.